The table-exists lookup in the tree breaks on root nodes whose text has no dash, or more than one. With no dash it throws. With extra dashes it compares the wrong segment against the schema. The schema must be read reliably from the text after the final dash.

Right now FindNodeText checks each level-0 node by calling node.Text.Split('-')[1], trimming the result and comparing it to schema. If a root's text has no '-', index 1 does not exist and the call throws. That check only runs when node.Nodes.Count is above zero, so it hits roots that have children. If the text has several dashes, say a name that itself contains a hyphen, the segment picked is the second piece and not the schema, so the match fails quietly.

I'll find the last '-' with LastIndexOf and take the substring after it. When no dash exists, I skip the node instead of failing. This treats the schema as the final segment, which keeps the "Sales - dw" example working. The doc comment also needs updating to say "last '-'". A test should pin down three cases: a root with no dash, a root with multiple dashes whose final part is the schema, and the plain "Sales - dw" case.